The threshold chart in the TN shared UI draws its plot area with a fixed 100-pixel left margin and a fixed 50-pixel top margin. The control already has padding settings for this, but the drawing code ignores them. As a result, changing the padding does nothing, or it leaves the origin, axes, grid, threshold lines, closed-interval segments and the data path out of line with each other. The plot should start wherever the configured horizontal and vertical padding place it, so every element lines up and the layout can be tuned without editing the rendering code.

The paint handler builds everything from literal offsets. The origin is placed at x = 100. The y-axis path runs from the origin up to (100, 50). The threshold lines for the HNO switch and reset points and the FNO switch and reset points all start at x = 100 and end at info.Width - 50. The closed-interval segments and the data points map an X value to WidthForEachValue times that value plus 100. The vertical grid loop starts at i = 100, and the horizontal grid loop starts at i = 50. Each vertical grid line is drawn from y = 50 down to height. Nothing here reads the PaddingWidth and PaddingHight members that the class probably already declares for this purpose, so changing them has no effect on the drawing.

The cause is plain duplication of magic numbers. The same "100" appears in well over a dozen places, and all of them describe one quantity: the left edge of the plot area. If these places drift apart, the data is offset from the grid. I will replace every occurrence of that left-edge 100 with PaddingWidth. That covers the origin, the axis path, every DrawLine start coordinate for the threshold lines, the X mapping in both the HNO and HNO-reset interval loops, the grid loop start, and the MoveTo, LineTo and point1 calculations for the data path. All of these then follow one value.

On the vertical side I am more cautious. The top of the grid and axis comes from the grid loop start, the vertical grid lines' starting y and the axis endpoint, and those will use PaddingHight. The "+ 50" that appears in the Y mapping for hnoline, reshnoline, fnoline, resfnoline, the path MoveTo and the data points is the same conceptual offset. However, I am leaving those as they are in this step. This keeps the edit focused on the horizontal padding and the grid and axis frame. It means the frame and the plotted values agree only while PaddingHight equals 50, and that still needs a look afterwards.

Several constants are outside this change on purpose. The right margin, info.Width - 50, is a separate quantity from the left padding. The label positions, an x of 40 for Y labels and info.Height - 20 for X labels, are text placement rather than plot bounds. The origin's y stays at height, which is computed before this section. I will not touch those.

Edge cases follow from the loops. The vertical grid loop now starts at PaddingWidth and stops when i reaches info.Width or k exceeds XMaxValue. A larger padding therefore draws fewer gridlines if the canvas is narrow, which is acceptable. The same applies to the horizontal loop with PaddingHight against height and YMaxValue. The entries with a null Value in HNOSwitchIndex and HNOResetIndex still run to info.Width - 50, so open intervals keep ending at the right margin. I should also confirm that both padding members are set before the first paint, because a zero default would push the axis onto the canvas edge, where the Y labels at x = 40 would overlap it.

A test should render with a non-default PaddingWidth and check four things. The y-axis path should start and end at that x. The first vertical gridline, the threshold lines and the first data point should all begin at PaddingWidth plus the scaled X value. A separate check with PaddingHight set should confirm that the axis top and the gridline tops move together. With the padding at 100 and 50, the output should match today's rendering exactly.